When someone types a day range with a month name, such as "с 1 по 5 марта", the parser ignores the month. It returns days 1 to 5 of the current month. This quietly gives the wrong period whenever the named month is not the current one.

The named month should decide the dates. "с 1 по 5 марта" should mean 1–5 March. A range whose start day is larger than its end day, such as "с 25 по 5 марта", should end in the named month and so run from 25 February to 5 March.

Ranges typed without a month should keep working as they do now.

Right now the "с dd по dd" branch matches with rxFromFormat15, which captures only DateFrom and DateTo. Every date it builds is tied to DateTime.Now. The month length comes from DateTime.DaysInMonth on the current year and month. Rising pairs are placed in the current month, or the next one if a day runs past the month's length. Falling pairs start in the current month and end in the month after. Anything written after the second number is never looked at, so "марта" in "с 1 по 5 марта" is simply dropped. In the sibling period parser, a comment says outright that this pattern wins and the month is lost.

My fix is to let the same regex optionally capture a month word after the second day, in a Month group. I build the alternation from stems: январ, феврал, март, апрел, мая, май, июн, июл, август, сентябр, октябр, ноябр, декабр. Each stem is followed by \w* so that case endings like "марта" or "июня" are taken whole. Because the group is optional, inputs without a month still match exactly as before. I prefer extending this pattern over adding a separate, earlier pattern for "с dd по dd month". This branch already owns these inputs and returns once it matches, so a second pattern would have to be ordered carefully, and its range logic would be duplicated.

Next I swap every DateTime.Now use in the branch for a local base date called now. With no month captured, it is just DateTime.Now, so nothing changes. With a month captured, it is the first day of that month in the current year. I get the month number from MonthWordToNumberConverter.GetMonthNumber. I still need to check that this converter accepts the stem-plus-ending forms the regex produces, including "мая" and "май". For a falling pair (dateFrom > dateTo), I step the base back one month. The named month then holds the end date, because the existing falling-pair code puts the end in now.AddMonths(1). That makes "с 25 по 5 марта" run from 25 February to 5 March without touching that code. The days-in-month figure is then taken from the base date, so the overflow checks test against the named month's length.

Edge cases. "с 25 по 5 января" backs up into December of the previous year via AddMonths(-1), and AddMonths(1) brings the end back to January, so the year handling works. The regex has no case-insensitive option, so "Марта" with a capital letter will not be captured. I need to check whether the input is lower-cased before it gets here. The equal pair "с 7 по 7" still falls through both branches, as before. The rising-pair overflow branches still build their text with Month + 1 and no year carry, now based on the named month. "с 30 по 31 февраля" would still be pushed into March by that logic, which needs a look rather than a silent pass.

The period parser in the other file uses the identical regex, so it needs the same capture. When a month is present, its curDate should be set the same way, so both parsers agree on the same input. Its comment about the month being ignored needs updating too.

Tests should pin down these cases:
- "с 1 по 5 марта" gives 1–5 March of the current year.
- "с 25 по 5 марта" gives 25 February to 5 March.
- "с 25 по 5 января" crosses back into December of the previous year.
- A genitive form like "мая" or "июня" is recognised.
- A plain "с 1 по 5" with no month still gives the same dates as before.
- A day above 31 with a month present is still rejected.